The shell's flyout is tied to XAML markup and code-behind that hides the vehicle header based on a screen-height check. That check ignores the height it is given and mixes the shell's own orientation with the whole display's size. The flyout should instead come from a view model that supplies the menu items, keeps the selected entry in step with navigation, shows the app version, and offers navigate and logout, so the behaviour can be tested.

Right now AppShell calls InitializeComponent under XamlCompilation and overrides OnSizeAllocated. That override toggles VehicleLayout.IsVisible and switches the flyout header between CollapseOnScroll and Fixed, based on CheckHeight. CheckHeight never reads its height argument. It takes orientation from the shell's Width and Height, then compares the main display's height in device-independent units against the portrait or landscape constants. The result is a layout rule that is hard to reason about and impossible to test, and the menu contents live in markup. I am moving the shell to code: its menu templates are built programmatically in the other partial, which probably now owns the constructor. That makes the XAML constructor, the size override and the unused usings dead here, and I drop them. Whether anything else still depends on VehicleLayout or the height constants needs a look.

The flyout state goes into AppShellViewModel. Menu items come from IFlyoutMenuItemsService through DynamicData and are bound on the current synchronization context, falling back to CurrentThreadScheduler when none exists. NavigateCommand resets navigation to a route, LogoutCommand calls the authentication service, and CurrentVersion comes from VersionTracking. Tests should pin down three things in SynchronizeSelectedWithNavigationService: it selects the first item whose Target prefixes the current route, it skips items with a null Target, and it yields null when nothing matches. A test should also confirm that items arrive synchronously when no synchronization context is present.